The fold processing still refers to folding option names that the print ticket schema no longer provides: a "none" value for folding switched off and a "Z" value for Z folding. The schema now calls these Off and ZFold, and the base fold class already checks against Off. The fold step should work against the current names again. Sheets must pass through untouched when folding is off. The fold device limit warning must still be raised only for Z folding. Otherwise folding jobs cannot be built or previewed reliably.

Every public entry point in this fold processing class has the same gate before it does any work. It checks that foldingData is present, that JobFolding is not the "none" option and that the sheet is not fold-excluded. Some entry points add a state check such as hasSheetLimit, m_mediaSizeChecked, isProcessingFold or isFoldPending. If the gate fails, the input sheet goes back as it is. In the limit path, the sheet limit warning is recorded and the limit marked exceeded only when JobFolding equals the Z option and no identical warning is already in pipelineWarnings.

The problem is the option names. In the base class the "fold none" comparison now uses the schema's EJobFoldingOption.Off. That tells me the schema enum probably exposes Off and ZFold rather than the older None and Z members this file uses. Until the comparisons here match, this class is out of step with the schema. Folding-off and Z-fold jobs would not be recognised the way the comments describe.

I will keep this a pure rename: None becomes Off in all five gates and Z becomes ZFold in the warning check. I am not adding a helper such as an "is folding active" predicate, though the repeated gate suggests one. That would mean reshaping five methods whose extra conditions differ, when all that is wrong is the enum member names. The branches stay as they are: the GatherAccordion buffering, the media size check and the try/catch that sets exceptionOccured. The comment above the first gate already speaks of a "None folding option". It probably should say "Off" as well, so it does not point to a member that may no longer exist.

The risky edge is missing one of the five gates. If one of them still compared against a member with a different meaning, that path could fold or buffer sheets for a job with folding off. The Z check matters too. If it pointed at the wrong member, Z-fold jobs would stop raising the device warning and stop calling foldLimit.SetLimitExceeded. Jobs with other fold options would still just trace and pass the sheet through. I also need to look at whether other callers still use the old member names, for example the SettingsDataConvert mappings for folding options and any tests.

The tests should pin down three things. With JobFolding set to Off, every entry point returns the same sheet object and reports no exception. With ZFold and an exceeded sheet limit, one warning is added, the limit is marked exceeded, and a second call does not add a duplicate. With another fold option over the limit, no warning is added and the limit is not set.